When a variable-section beam is exported, the second width (b2) comes out reversed along the member. The start and end values are swapped, while b1 and the midpoint values are correct. The export should write b2 from start to end, the same way it writes b1, so the tapered geometry matches the model.

In the ir08 record, VD[0..2] hold b1 in the order start, midpoint, end: b1, then the average of b1 and b1_, then b1_. VD[3..5] should follow the same start, middle, end layout for b2. Today VD[3] takes b2_ and VD[5] takes b2, so the second flange or web width is written end-to-start. The midpoint VD[4] is a symmetric average, which hides the swap there. The thicknesses in VD[6..11] are constant across each triple and are not affected.

The fix is to swap the two assignments so VD[3] takes b2 and VD[5] takes b2_, matching the b1 pattern. I don't want to reorder the consumer or patch this elsewhere, because the b1 triple already sets the convention. A test should export a beam with different b2 and b2_ values and check that VD[3] equals b2, VD[5] equals b2_, and VD[4] is their mean. It should also confirm that a beam with b2 equal to b2_ exports the same as before.